In the periodic add-on code, the step that keeps only the first entry of ConvertedDTO.PeriodicAddon goes through a throwaway local before picking that entry, and similar single-use locals sit in related report code. Tidy these up so they read plainly, with behaviour unchanged.

When ConvertedDTO.PeriodicAddon has more than one entry, the code assigns the list to a local IList<PeriodicAddon> named PeriodicAddOns, reads its first element, wraps that one element in a new List<PeriodicAddon> and assigns that list back to the DTO. The local exists only to be indexed once, so I index ConvertedDTO.PeriodicAddon[0] directly. The result is identical. The Count > 1 guard still makes index 0 valid, and the DTO still ends up holding a fresh single-element list. I am leaving the surrounding trimming logic alone, since deciding which add-on to keep is not part of this tidy-up.

The same kind of cleanup fits the serialise-and-split loops elsewhere. There an object local and a payprocessid string are each used once, and they can be inlined without changing the comparison or the serialisation. A test should confirm that a DTO with several add-ons comes back with exactly one, and that it is the original first entry.